On the minimap, every non-active player character is drawn with the player-3 marker. The first three slots of allPCs all look identical, so players cannot tell whose character is where. Each character should get its own marker on the minimap.

The minimap code draws the non-active player characters by calling DrawMinimapItem for each slot of environmentManager.allPCs. Slot 0 is drawn unconditionally, and slots 1 and 2 are drawn only when non-null. All three pass itemSet.P3MiniMap as the texture, so every marker looks like player 3's. This is probably a copy-paste slip from the slot 3 branch. The fix is to use P0MiniMap, P1MiniMap and P2MiniMap for slots 0, 1 and 2, keeping the existing null checks and positions.

I could fold the four calls into a loop over an indexed array of textures. But itemSet exposes them as separate named fields, and slot 0 has no null guard, so a targeted fix keeps the behaviour otherwise unchanged. The slot 3 branch below, and whether the itemSet fields are all loaded, still need a look. A test could check that each slot draws its own texture, though drawing is hard to observe. At least a test should confirm that a city plays without errors.